The test helper that reads the site's data can only query the MyClub database. Enrolment tests also need to check the mail the site queues for a new student, such as the one carrying the NIP and club code. That mail is stored in the WatchDog database, so tests need a way to read it.

Right now `Db` keeps one path, taken from the `SITE_DB` environment variable when it is set and otherwise pointing at `src/App_Data/MyClub.db`. `Scalar` always opens that single file. The mail queue table, `OPEWatchEnvios`, lives in a separate WatchDog database in the same App_Data folder, so no test can reach it.

A second hard-coded path for WatchDog would work, but it would repeat what the first one does. Instead I keep only the folder and let the caller name the database. `ScalarIn(database, sql, args)` builds `Folder + database + ".db"`, and `Scalar` becomes a shorthand that passes "MyClub", so existing callers don't change. The catch is that the `SITE_DB` override goes away, because a single-file variable can't point at two databases. Anything that sets it, probably CI or a runner script, still needs checking. The folder also has to keep its trailing slash so that joining it with the name gives a valid path. The new enrolment test covers this by reading `Mensaje` for the student's address and checking that it contains the NIP and the club code.